The leaderboard screen built for the player shows every control all the time. A guest with no friends still sees the "your rank" row and a Friends button. The friends and global toggles appear together. Previous and next page buttons show even when there is no page to go to. Controls should appear only when the board's state calls for them, so the screen behaves like the real game.

Right now the screen builder wires up the leaderboard buttons (LeaderboardPrevious, LeaderboardNext, LeaderboardBack) and returns the screen. Nothing ties any object's visibility to the UILeaderboard's state. In the game these objects are probably driven by SwitchableObjectHider components reading the board's switches. That explains the gap: the built screen never gets those hiders. So I add a small helper. It finds the named child, attaches a SwitchableObjectHider, and sets its lookup to the board, along with the switch name and hideWhenTrue, using the existing Set reflection helper.

The pairings I plan are these. LeaderboardYourRank hides when DisplayingPlayerScore is off. LeaderboardFriends hides both without HasFriendLeaderboard and while DisplayingFriendLeaderboard is on, so it gets two hiders. Global hides while the friend board is not shown. Previous and next follow HasPreviousPage and HasNextPage. I still need to check that two hiders on one object combine rather than fight.

Tests should pin down two things. A guest sees no own-rank row and cannot click Friends. The player's own row comes from a first-page entry when the rank is 5 or under, and from the own-rank row otherwise.